When the contacts list opens, the first event from the contacts feed carries no real change, but the list treats it like an actual change. It hands that event on to the adapter, so rows redraw and the screen flickers. Events with no change should only reveal the list, and real changes should still update rows.

The list handler in the contacts fragment looks for `DataChangeType.Unknown` to spot the events that should only reveal the list. Those events are kept away from the adapter so an empty initial state does not redraw rows. The events with no real change probably arrive marked `DataChangeType.None`, though. They miss that check, reach the adapter path and cause the flicker. I will test against `None` instead. I am not widening the check to both values. An `Unknown` change may mean something really changed, and I don't want to swallow it. Changing the feed to send `Unknown` would also touch every other consumer of the feed.

The next step is to check how the adapter path handles an `Unknown` change now that it goes there. The comment above the check still says "Unknown" and should say `None`. The file also needs the `DataPersisters` import, probably so it can use the new manifest selection store. A test should open the contacts screen and check that the list is revealed without extra row redraws. It should also add a contact and check that the new row appears.